The triangular-network code that picks which neighbouring edges to try next refers to relative-orientation values by names that no longer match the renamed orientation enumeration in the shared geometry code. It needs to use the current names so the project builds and the edge walk keeps choosing the same candidate edges.

The code takes the closest cardinal direction of the segment from (x1, y1) to (x2, y2). It combines that with inDir through relativeOrientation, then switches on the result. For each of the four cases it adds two neighbours of fromEdge to dirEdges, and those two face inDir. The case labels use the names FromAhead, FromRight, FromBehind and FromLeft. The orientation enumeration is probably being reworked alongside the new plane-geometry module. Its members now read as plain directions: forward, right, backward, left. The same kind of rename appears for eClockDir in the nudge transformation, where Right and Left become clockwise and ccwise. So the old labels here would no longer compile.

I only rename the four labels. Each case keeps its pair of edges in the same order, so the walk behaves as it did before. A tempting shortcut is to keep aliases with the old names in the enumeration. I would rather not, because that leaves two vocabularies for one concept. I still need to check that each new member keeps the meaning of the old one it replaces, since these are semantic names and not just spellings. I also need to search the project for any other uses of the old names. A test should walk a small network from a known edge in each of the four relative directions and check which two neighbouring edges are offered.